Calling Play on an animation that is already running does not restart it cleanly. The first run keeps going alongside the new one and fires its finished event early. A replay should start over from the beginning, end on the final frame, and report finished exactly once.

Right now StartAnimationCoroutine sets IsPlaying, initialises the animations and starts a fresh AnimationPlayer coroutine. It never stops a run that is already going. A second Play halfway through therefore leaves two coroutines driving the same transform. The older one reaches the end of its animationTime first, raises AnimationFinished and probably clears IsPlaying while the restarted run still has time left. UnPause goes through the same entry point, so it has the same exposure. GameObjectAnimationPMGUI has the matching start path and needs the same treatment.

I could keep a Coroutine handle and stop only that one. Calling StopAllCoroutines at the top of the start path is simpler, and the component probably runs no other coroutines, though I should confirm that. The test uses a one-second move. It plays, waits 0.5s, plays again, then waits 0.7s, which is past the first run's end. At that point no finish should have fired and IsPlaying should still be true. After another 0.5s there should be exactly one finish, and the local position should be at the target.